The two restore-password tests each repeat the same long setup: subscribing to the backend's outgoing mail to catch the reset token, booting the game, going from the login screen into the restore flow, entering the address, then entering the mailed token. The copies have already drifted; the refusal test never checks that a token actually arrived. I want that shared path written once so both tests read as their own scenario, stay in step when the flow changes, and keep all current assertions, including the unknown-address error check.

Right now RestorePasswordSetsANewPassword and RestorePasswordStaysOnTheLastStepWhenTheServerRefusesTheReset each open with the same block. They build an onMail handler that takes the last space-separated word of any mail sent to the test address as the token, attach it to Backend.BackendServer.MailSent, boot the game, click LoginBtn and ResetPwdBtn, type the e-mail into _StepEnterEmail, submit, type the token into _StepEnterToken and submit. The steps from booting onward sit in a try whose finally detaches the handler. After that point the two tests go on to different scenarios.

The copies are not identical, and that is the real problem. The first test checks that the scene is RestorePassword and that an unknown address produces "Користувача з таким Email не знайдено" before it enters the real address, and it asserts the token is not null. The second test skips that null check, so if no mail arrived it would send a null token to the reset endpoint and fail in a confusing way. The two copies will keep drifting like this as long as both exist.

I'll pull the shared part into a private static helper that takes the e-mail and returns the game together with the captured token, with the game left on the new-password step. The first test's unknown-address check comes before the real address is typed, in the middle of the shared sequence, so I'll let the helper take an optional Action<GameHarness> that runs on the e-mail step. I could instead split the helper into two pieces, one that opens the flow and one that finishes the e-mail and token steps. But then every caller has to glue two calls together, and the mail subscription would have to cover both of them. A single call with a hook keeps the subscription and its cleanup in one place. The helper always asserts Assert.NotNull(token), so the refusal test gains that check too.

The handler is detached in the helper's finally, which runs before the callers continue. That is fine: the token is already in hand by then, and nothing after the token step waits for more mail. The refusal test posts to api/PasswordReset/reset itself, but it uses the returned token and does not listen for mail. During the hook, the unknown address sends no mail, and even if one were sent it would be ignored, because the handler filters on to == email. The hook runs inside the try, so a failing assertion there still detaches the handler.

Both tests keep the same steps after the token step as before. The success test types secret9 twice, submits, waits, checks the Login scene, confirms the backend login with the new password, logs in through the form, accepts the download and expects AccountEntry. The refusal test spends the token through the backend first, then submits and expects to stay on RestorePassword with "Не вдалося змінити пароль". The callers destructure the tuple; the success test discards the token. No other file needs to change. ServerAccount stays in each test, because account creation is per-scenario setup and not part of the UI flow.

There is no new behaviour to pin down, because this is a test-only restructuring. What I need is for both tests to pass with every assertion they had before: the unknown-address message, the non-null token, the post-reset Login scene and backend login, and the refusal message on the final step. The refusal test now also asserts the token is non-null, which I should keep.